Three problems in this picture-matching minigame need fixing. When a dragged picture is far from the scanner circle, its thumbnail fades back in instead of staying clear. The tidy-up pass that packs pictures toward the top-left corner fails in two ways: a picture never moves into space it already partly covers, and it can jump over another picture to reach a free cell further on. A picture that has been found stays on the board after it is hidden, so its parked position still takes up a tile. The board should stay tidy, and the scanner fade should behave the same on both sides of the circle.

In Update, the thumbnail alpha is dist*dist-0.5f and the dragged picture gets the complement. Squaring drops the sign. When dist goes negative, far from the circle, the alpha rises again and the thumbnail shows up where it should not. I want the magnitude squared with the sign kept, so I'll use dist*Mathf.Abs(dist). That keeps the curve for positive dist and sends the alpha below zero on the other side. A sibling minigame uses the same formula and probably needs the same fix.

The compaction pass sorts the areas smallest first. For each area other than the dragging one, it steps x down toward 1, then y, and puts the old coordinate back whenever IsEmpty fails. There are two faults. First, the area's own tiles are still marked, so any shift that overlaps its current footprint counts as blocked, and it can barely move. I'll clear them with MarkArea(area, false) before sliding. MarkArea(area, true) already marks them again afterwards. Second, after a failed step the loop goes on. A lower index past the blocker may be free, so the area can land on the far side of another picture. Breaking at the first blocked step keeps the slide contiguous. I'm leaving alone the fact that the loops stop above 0, since that existing behaviour is documented in the code.

When a match is found, the picture is parked at 2000,2000 and deactivated, but it stays in areas. By the existing comment, its clamped x/y still land on the last tile, so the picture is marked there and sorted with the rest. Calling areas.Remove(draggingArea) before ReputDraggingAreaInContainer takes it off the board. I still need to check that nothing later in the frame iterates areas expecting it, and whether removing it inside the drop handling could disturb a loop over areas that is running at the same time.

Tests should cover several points. Dragging far from the scanner should leave the thumbnail clear. After a found picture is removed, the last tile should be usable by others. A small picture should shift by whole free steps into its own old cells. It should also stop next to a blocker and never hop over one.